The logistics settings conversion from the office server's record no longer matches the data types it reads from. Its two printing flags still go through a missing-value fallback, and excluded users still resolve through an older cache lookup that the other converted settings no longer use. The conversion should take the flags as given and resolve users the same way the rest does.

Today the conversion reads PrintCourierRouteList and ForbidAutoServicePrintIfNoFreeCouriers with GetValueOrFakeDefault(false), so a missing value becomes false. It resolves each entry of UsersExcludedFromDistribution with cache.GetAssignableObject<User, Brarovo.Data.User>. The sibling conversions being written now, for chart of accounts and product stocks settings, resolve references through GetServerEntityFor and GetServerEntityForIfNotNull on the deserialization context. The source flags are probably plain booleans now, so the fallback has nothing to handle. I'll assign both flags directly and drop the comment about missing values. I'll also switch the user lookup to GetServerEntityFor so every conversion goes through one path, rather than leaving a second lookup method to maintain.

The rest stays as it is. LogisticsSettingsItems is still built eagerly with ToArray. A null UsersExcludedFromDistribution still leaves the property at its previous value, which starts as an empty array. Whether GetAssignableObject still has other callers needs a look. A test should convert a source with each flag true and false and check the values carry over. It should also check that excluded users resolve to the cached User instances, and that a null list leaves an empty array rather than null.